The serial-device tests each poll conditions with a waiting helper on the SerialDevices fixture. That helper duplicates the one the DataRig module already has. The two default to different timeouts, and they take the seconds argument as different types. There should be one polling helper shared across the test suites, so that wait behaviour stays consistent and is maintained in a single place.

SerialDevices.WaitFor polls a condition every 20 ms and gives up after an optional Double number of seconds, 5 by default. DataRig already has a WaitFor with the same loop shape, but its Seconds parameter is an Integer that defaults to 10. I want to drop the fixture copy and route everything through DataRig. To do that without rounding, I widen DataRig's parameter to Double. The default there stays at 10 so that existing DataRig callers keep their current behaviour.

Several of the serial-test callers rely on the old 5-second default. If they simply moved over, their timeout would silently double. So at every call site I pass 5 explicitly, here and in the device, encoder and Modbus tests. The Until helper in SerialScreenTests already forwards its own Seconds, which defaults to 5, so it only needs the new target. The ProductRig Pump helper is being removed in the same sweep, and I still need to check that nothing else calls it. The tests themselves should pass unchanged, with the same 5-second limits.